Many server modules check the match stage through names that live on the progress class, such as GAME_BATTLE, Countdown, MatchStarted, S_finish and start. These names do not exist today, so that code cannot compile. Each of these names should resolve to the matching stage value, so that the modules build and compare correctly against DataManager.progress without each module changing how it refers to stages.

GameProgress right now only holds the state machine, m_curState and its transitions. It exposes no stage names. Code in other parts of the server compares DataManager.progress against identifiers like GameProgress.MatchStarted, GameProgress.GAME_OVER_PRESENT or GameProgress.S_readyTime. Different modules use different vocabularies for the same stages. Rather than rewrite every caller to use GameProgressType directly, I'll put a block of public const ints on GameProgress, each aliasing a GameProgressType value. That is the same approach taken in GameMode and in the new enum/constant file with ServerProgress, Progress and ProgressEnum. Because they are consts, the values stay compile-time constants, so callers can still use them in switch cases.

The mapping is the part that needs care. Countdown and S_readyTime map to FREEZE. Ready maps to SELFCHECK, start of battle maps to BATTLE, and the over/finish names map to BATTLE_VALIDATE. The round-end rest stages map to BATTLE_CONFIRM. Several names share one value on purpose: both round ends, and GameOver alongside GameTimeEnd. So no caller can tell those apart, and I still need to check whether any code relies on distinguishing them. A test should pin down each alias against its GameProgressType value. It should also check that a state's progress, such as BattleState reporting BATTLE, compares equal to the alias its callers use.